The UI test helpers can carry only one smoke test. Each test opens windows on whatever thread xunit happens to hand it. Timers left behind by one test can fire in the next. There is no way to run a statement against the database in the middle of a test, and no way to connect just one side of the New Comparison dialog, for example with a bad password. Tree lookups fail on column nodes whose text carries more than the name. Script text has Windows line endings. I want helpers that let a real suite of comparison, script and dialog tests run reliably, one after another.

Today the helper class does three jobs. Its static constructor opens a MySQL connection and runs the embedded Fixture.sql, split on semicolons. The When helpers install a WinForms Timer that polls for a matching form every 50 ms. Compare fills both sides of NewDialog in a loop, taking an optional password for both. Tests call these directly on the xunit worker thread. That thread is not STA and changes from test to test. Forms and their message pumps are tied to the thread that made them, so windows from one test can sit on a different thread from another's. A stray timer can then fire on a pump nobody is looking at, or never fire at all.

The program keeps all its windows on its main thread, so the tests should too. I'll start one background STA thread in the static constructor. It drains a BlockingCollection of actions, and a Run(Action) helper queues the test body and waits for it. Inside the queued work I call act() and then Check(). I catch any exception and, win or lose, dispose every timer the test created and clear both the timer list and oFailures, so nothing leaks into the next test. The caller rethrows through ExceptionDispatchInfo so the original stack trace survives. One risk is a modal dialog that no When handler answers: the UI thread then blocks for good. So the caller waits a bounded two minutes and throws a TimeoutException that names the likely cause, rather than hanging the whole run. I considered a fresh STA thread per test, but that doesn't match how the program behaves. It would also leave per-thread WinForms state scattered across threads.

Tracking timers means When has to add each timer it creates to a new oTimers list. Adding System.Threading to the usings makes the bare name Timer ambiguous, so I'll write System.Windows.Forms.Timer in full everywhere.

For database work inside tests, such as creating a table in whiz_b before checking Refresh, I'll pull the connection code out into a public Execute(params string[] statements). The static constructor then simply passes it the fixture's statements. The per-side part of Compare becomes a public Connect(dlg, side, password), so the wrong-password test can connect side A alone. Compare then calls Connect for A, selects the A database, does the same for B, and presses Ok. The optional password parameter on Compare goes away, because the wrong-password case now uses Connect directly. Any callers that passed it will need a look.

Node lookup will accept a node whose text equals the name or starts with the name followed by a space. Column nodes probably show the type after the name, and this lets paths like Tables\customers\Columns\phone work. A bare prefix without the space would wrongly match a longer name, so the space matters. Script will turn "\r\n" into "\n" so assertions can be written with plain \n.

The tests should pin down several things. The comparison tree colours each node by its difference. A wrong password shows the server's message and leaves the tree empty. Refresh picks up a table created through Execute. The update and create scripts contain the expected statements. The existing startup test should now run inside Run. Application.Exit would tear down the shared UI thread's loop, so the File Exit test needs its own AppDomain.